Copying BOM lines into a destination BOM can fail on a routing line that has a quantity when the source structure's batch size is zero or negative, because the scaling divides by it. Such a routing line should instead take the whole destination batch.

When the line copying code copies a routing line, it scales a positive quantity by destBatchSize over sourceBom.BatchSize. A routing line with no quantity falls back to destBatchSize. The division has no guard, unlike the material branch, so a source with batch size 0 probably throws or produces nonsense. A negative batch would also give a negative process quantity. I'll add a check that sourceBom.BatchSize is greater than 0 to the same ternary. Any source whose batch is not positive then falls back to the whole destination batch, the same as a routing line with no quantity. That seems the sensible meaning for a process line and keeps the scaling path unchanged for valid sources. I'll reword the comment so it no longer calls out the missing zero check.

For the test, I can reuse the existing routing tree test. I copy the BOM to a calculated BOM, set the source BatchSize to 0 and the routing line quantity to 1, then call CopyLines with a destination batch of 10. Reloading the calculated BOM, I assert that its routing line has quantity 10.